Two bugs in the player manager need fixing. First, when characters are moved out of a room whose own parent crew is standing in its home room, only that parent stays behind, and every other assigned character should be moved. Right now the others are left stuck because the loop keeps re-reading the parent. Second, officer training that grants phaser points applies its percentage to the officer's whole phaser total, so earlier gains are shrunk each time an officer trains. The percentage should scale only the phaser points gained from the current training. This holds for both the combat-only path and the mixed-skill path.

In the coroutine that moves characters out of a room, the loop runs `assignedCount` times and always reads `sourceRSM.assignedCharacters[0]`. It relies on each handled character being taken off the list so the next one shifts to the front. The exception is the room's parent crew in its home room, matched by `parentCrew == crew.code` and `_crewRoomParent == sourceRSM.gameObject`. That crew hits `continue` without being removed. If it sits at index 0, every later pass reads it again, and nobody behind it is ever processed. The existing comment admits this. I'll keep a count of characters left in place and index by that count instead of 0. Each kept crew bumps the count, so the read moves past it. Since at most `assignedCount` passes run and each one either removes an entry or increments the count, the index should stay in bounds. That rests on the rest of the loop body removing the handled character, which the comment claims but I should confirm.

I prefer this to iterating backwards or copying the list first. It keeps the existing front-removal pattern and changes only how kept entries are skipped. The one case that matters is a parent crew that is not last in the list. With a counter, order no longer matters.

For training, both the combat branch and the mixed-skill branch first add `combatSkillToDamage` to `phaserPoints`. They then multiply the whole total by `int.Parse(split[1]) / 100f`. With 20 existing points, a gain of 10 and 80 percent, that gives 24, so the officer loses earned points. The fix scales only `combatSkillToDamage` by the percentage before adding it, which gives 28. The int cast now truncates only the scaled gain rather than the whole total.

Both branches need the same correction so they stay consistent, and I'll update the comment in the combat branch to match. A test should check that 20 plus 10 at 80 percent yields 28 on each path, and that health and maxHealth are unchanged. For the room move, a test should put the parent crew first alongside other characters and confirm that all the others are moved while the parent remains.